When a saved report is opened for preview, its pages cannot connect to the database. The stored password ends up on the page still in its saved encrypted form rather than the real password. Preview should restore the real password so that pages link to their data as they do in the designer.

In SerializerToPages, each page's link settings are copied from Definition.Serializer_Pages in two passes. The first pass decrypts Link_Pasword with StringEncrypt.Decrypt. The second pass copies the link fields again and writes Link_Pasword straight from the stored value. That overwrites the decrypted password with the text as read, so the page keeps the stored form and Run_PreviewConfiguration gets the wrong credential. I could decrypt in both passes as well, but that only duplicates the call. The cleaner fix is to drop the password assignment from the second pass so the first pass's decrypted value survives. I also correct the comment, which currently admits the overwrite. The other fields the second pass rewrites are copied without transformation, so they probably need no change.

The test builds a new report with link settings and saves it. It then clears Preview_Pages and runs SerializerToPages. It asserts that the single page's Link_Pasword equals the plain password. Finally it runs the preview configuration and closes the link, so the page really connects.